The notes block in IxroVo.Blocks.Core no longer builds against the current UI layer. Its calls that open the note-editing cover sheets pass close and collapse button options that CoverSheetHelper.ShowCoverSheetAsync does not accept. Its EditNoteView construction uses argument names the constructor no longer has. ActivityIndicator and IconButton are now ambiguous between namespaces. I want the block to compile again and still open the add, edit and note-list sheets with the Done or save button as the primary action. This matters because the block is currently broken for every build.

The block opens three cover sheets. One has a Done button, one edits a note with a save button, and one shows the note list with a reload action. Each call passes showCloseButton and showCollapseButton as named arguments to CoverSheetHelper.ShowCoverSheetAsync. The helper's overloads take an originating page, the page or view, ShowCoverSheetParameters, then waitUntilDismiss and pushUnsafely. No parameter has either of those names, so all three calls fail to bind. The simplest correct call passes only the page, the content and the parameters object, and leaves the two trailing booleans at their defaults. The sheets then neither wait until dismissed nor push unsafely. One call used to ask for a collapse button and the others did not. The helper exposes no such switch, so that distinction probably moves into ShowCoverSheetParameters or the helper's own defaults. I need to check how the sheets actually render.

I could guess a positional mapping onto waitUntilDismiss and pushUnsafely, the way the connection request list passes false, true. But those flags mean something different from close and collapse buttons. Reusing the old values that way would silently change dismissal and stacking behaviour. Dropping the arguments is more honest.

EditNoteView is constructed in two places with enableInteractionEditing and hideIfEmpty named arguments. These are also probably not the constructor's current parameter names. I am switching to positional values, the save button or null followed by false, false. The old named values were true, true, so I need to confirm what the constructor's second and third parameters mean now. Otherwise the note editor could end up with interaction editing off or empty-hiding changed without anyone intending it.

For the ambiguity, I am adding using aliases that pin ActivityIndicator to Microsoft.Maui.Controls and IconButton to IxroVo.UI.Views. Other blocks use the same aliasing approach, though some pick IxroVo.Cms.IconButton, so I should check which one this block's code expects. A test, or at least a manual run, should add a note and edit a note. It should check that the primary button saves and that the note list reloads after the sheet action. It should also check the editor's visible fields against the intended EditNoteView flags.